The guild application list window still reads from the old guild data model. It uses `unionData.applyList` and each apply entry's `playerId`. The rest of the UI is moving to a consolidated guild data store with renamed members. The window needs to show pending join requests from that store. It also needs to pass the correct player id when an officer agrees to or refuses a request, so it keeps compiling and keeps working alongside the other guild screens.

Right now `Refresh` clears `applyGrid.childList` and builds one row per `UIUnionApply` in `StaticData.unionData.applyList`. `OnItemDone` pulls `ApplyData.playerId` from the clicked `ApplyListItem`, stores it in `currentApplyId`, and calls `UnionData.ReplyApplyInfo` with 1 for agree or 0 for refuse. The other guild screens are already switching to the consolidated model. They use `StaticData.unionData` instead of `currentUnionData` or `myUnionInfo`, and member fields become `PlayerId`, `PlayerName`, `PlayerHead` and `Roles`. So this window has to follow. The apply list is probably now exposed as `MyUnionApplyList`, and the apply entry's id as `PlayerId`. I still need to confirm both names on the data classes.

I am keeping this a pure rename. I won't add a compatibility alias for the old names, because the other screens drop the old data-model names outright, and mixing old and new accessors would hide the migration. The existing weakness stays as it is: the single `currentApplyId` is overwritten by a second click before the first reply arrives. That is noted in the comments and is outside this change. The doc comment on `Refresh` should name the new list. A test should check two things: that rows are built one-to-one from `MyUnionApplyList`, and that `ReplyApplyInfo` receives the entry's `PlayerId` with 1 or 0 depending on `agree`.